Integer-valued IDs such as PLAYERCAREER, TYPE_HERO, UIMessageDef, TalentCfg and similar are wrapped in (int) casts wherever they are compared or passed to DBStore lookups. The values should be usable directly as integers, with the casts gone and UI behaviour unchanged.

In UIIconManager, the job badge is hidden when `job` equals `PLAYERCAREER.INVALIDCAREER`. The hero icon is swapped only when `DBStore.instance.getHero(heroId).HeroType` equals `TYPE_HERO.eTypeHeroNor`. Both comparisons cast the right-hand side with (int). The same cast pattern appears in callers of `getRoleBase`, `getRoleNameBase`, `getTalentBase`, `getFunctionOpen` and `GetIconByKey`. These identifiers are probably meant to be plain int constants, or to line up in type with what they are compared against, so the casts are noise. I am dropping them at every call site together rather than file by file, so the code stays consistent.

The compiler guards the comparisons: if `job` or `HeroType` and the constants do not match in type, the build fails, and nothing changes silently. The riskier spot is `string.Format` in ModuleJumpManager. If `PageType.PT_PROPERTY` is still an enum there, the page ID string would carry the member name instead of the number. That needs a check. A test should confirm three things:
- An invalid career still hides the badge.
- A normal hero still gets the title icon.
- The hero page ID string is unchanged.